Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 17, 19 or 22. A reader has to recall which release each number stands for, and a typo fails silently. The checks should state the Android release by name and keep exactly the same behaviour on every device.

In the settings-change handler's default branch, three checks gate the key mapping. One is a "less than 17" check that picks the pre-Global key names such as wifi_on. One is an "at least 19" check for location_mode. One is an "at least 22" guard on the "power" substring match that yields BatterySaver. Each casts SdkInt to int. I am replacing them with direct comparisons against the BuildVersionCodes members JellyBeanMr1, Kitkat and LollipopMr1. Those are the enum values for 17, 19 and 22, so the bounds and the < versus >= operators stay as they are. I keep the enum comparison rather than a named integer constant because the enum is already the type of SdkInt. It also reads as a release name without any cast.

The same rewrite goes into every sibling file that uses the cast pattern, including the thresholds 16 and 21 (JellyBean, Lollipop). Leaving the pattern in a few places would keep the inconsistency. A useful test runs the URI-to-setting mapping at API levels on each side of 17, 19 and 22 and checks that the results are unchanged.